Two power-off tests on the flash chip misbehave. The erase test, started with delay 255, does not finish by itself: it should make exactly one pass over every page and then end. The buffered write test ignores the data it is given and programs zeros. It should write the caller's buffer. Until both are fixed, the results of these tests cannot be trusted.

In `erase_poff` the delay loop runs `for (d = delay; d <= 255; d++)`. That condition probably never becomes false, most likely because `d` is a byte and wraps round at 255. So a start delay of 255 never finishes, and only `stop()` ends it. I want the loop to run its pass and then leave right after the pass made at 255. The plain fix is an open loop with a break at `d == 255`, which is simpler than widening the counter's type. While in there I also see that the dump saved after an erase error is tagged with the start `delay`, not the current `d`, so that gets corrected too. The test runs `erase_poff(255, …)` and counts pages. It calls `stop()` only if the count goes above `SECTORS_NUMBER * PAGES_PER_SECTOR`, so a loop that is still endless cannot hang the test. The test then expects exactly that count and an all-0xFF chip.

In `write_by_buff_poff` the page payload is a fresh zero-filled `new byte[PAGES_PER_SECTOR]`, so whatever buffer the caller passes is never used. I want to send the 128 words at `address` from `buff`, high byte first, which gives 256 bytes. That means `buff` can no longer be null. The ELLEZA view model passes null today, so it needs a real array (a zeroed `UInt16[0x400000]`). The test should fill a patterned buffer and stop after two buffers. It then checks that the top 256 words read back big-endian equal the buffer and that everything below stays 0xFF.